The helper that rotates a direction vector by an angle is named `OffsetByDirection`. The name suggests a positional offset, not a rotation about the Z axis, so call sites like this end-position calculation are easy to misread. The helper should carry a name that says what it does, used the same way everywhere.

This code builds `endPos` by taking `_dir`, turning it by an angle from `UnityExtensions.ScaleVector(yAmount1, yDuring1)`, and scaling it by a distance from `ScaleVector(xAmount1, xDuring1)`. The first argument is a direction and the second is an angle, so the helper is a rotation, probably about Z since this is a 2D setup. Its current name, `OffsetByDirection`, reads like "add an offset along a direction," which hides that. I'm renaming it to `RotateAroundZ` rather than adding an alias or leaving a wrapper. An alias would leave two names for the same operation.

The rename has to reach every caller: the aim-error spread, the fly end point, the effect placements, the summon positions, the slash sweeps and others. Otherwise the build breaks. Behaviour must not change, so arguments and the surrounding arithmetic stay exactly as they are. A test should confirm that rotating `Vector3.right` by a fixed angle gives the same vector under the new name as it did under the old one.